The test harness's local HTTP server sends each page in a single write, all at once. That makes it impossible to exercise code that reacts to a page arriving over time, such as progress or partial-download handling. Pages, especially the large one, should arrive gradually and be big enough to span several chunks.

Right now the harness listener counts each hit in `served` under a lock. It then builds the page: for "/big" that is a 20000-character string of 'x', and for anything else "Page " plus the path. It wraps the page in html/body tags, sets ContentLength64, writes the whole byte array in one call to OutputStream.Write, and closes. With a single write and no delay, the client probably receives everything in one read. So anything that depends on seeing data trickle in never gets exercised.

I'll write the body in 8192-byte slices, using Math.Min for the last partial slice, and sleep 20 ms after each one. Content length stays the same, so clients still know the total size. I'm also raising the big page to 40000 characters so that it spans several slices and the gaps between them are observable. Small pages still fit in one slice but now carry one sleep. Tests should check that /big is delivered in full and is byte-identical to what the server built. They should also check that progress is observed more than once while the page arrives.